This file and a related one carry `using` directives for namespaces they no longer draw anything from. These include instrument libraries, navigator items, layouter utilities and experiment access. The stale imports clutter the headers and hide the files' real dependencies. They should go, with behavior left unchanged.

The header of this file imports torneTec.Visualization.Layouter.InstrumentLibraries, the two VisualStudio.Navigator namespaces (Navigator and Navigator.Items), and Layouter.Util. Its body probably uses none of them any more. The navigator access it needs already comes in through explicit aliases, IProjectNavigatorAccess and ProjectNavigatorAccess, which resolve to Connections and the Layouter root rather than the Navigator namespaces. The companion file has the same problem with Layouter.ExperimentAccess. I want to drop these stale directives, not keep them "just in case", because they suggest coupling that isn't there and make later namespace moves look riskier than they are.

The risk is that some simple name in either file still resolves only through one of these namespaces, perhaps an extension method from Util. The compiler will catch that, so the check is a clean build with no new errors and no ambiguity changes. No behavioral test applies. I keep the Connections import and the aliases exactly as they are.